The hangar's service request factory cannot create requests for several backend calls: loading the tech tree, the welcome/first-battle check, the last battle's score, rental transactions and rental expiry, and the robot shop's purchase, list and preview. Hangar screens that need these calls cannot get a request for them. Each of these calls should be available from the factory.

Today HangarServiceRequestFactory only registers relations such as LoadWalletRequest, LoadPlayerRentalsRequest and LoadTierDataRequest. A caller asking the factory for any of the new requests therefore has no mapping to resolve. The request classes are being written alongside, each extending BaseService with its own operation code and answer type. The factory just needs an AddRelation entry for each, with the interface callers ask for, the concrete class, and the answer type. Most map to themselves. LoadLastResultsRequest sits behind the ScoreRequest interface, and WelcomeMessageRequest sits behind IServiceRequestAnswerOne. Callers probably depend on those interfaces rather than the concrete classes.

The answer type in each relation must match what the class's SetAnswer takes. That means uint for ExpireRentalRequest, RawDataHolder for the preview, and RobotLevelInfo for the transaction. Otherwise the answer cast in ParseData fails silently. ExpireRentalRequest still needs a look, since I'm relying on its answer type being uint. A test should resolve each registered interface through the factory and check that the concrete type and answer type are right.